Transfer history entries are built from table rows, but their member flags do not use the status that the grid and the other transfer-object builders use to mean "this member carries a value". The grid probably treats these fields as unset, so transfer history columns (number, process, process name, key, date) can come out empty or be dropped. Entries should mark the members they actually fill in the same way as the rest of the filters, so the history shows up correctly. Entries of deleted processes should still be skipped, and unparseable dates should still leave only the date unset.

The transfer history loader goes over the data rows and builds an NcToTransferHistorieEintrag for each. It sets Nr from "ID" and looks up the process by "VorgangsID". If the process is found, it fills Vorgang, VorgangBezeichnung and Schluessel and tries to parse "Datum". Each filled member gets its Tk flag set to NeToMemberStatus.Vorhanden. Other places disagree on which status means "set": the article category copy uses ObjectNonpersistentAndNotDeleted, and the grid control skips a property unless its status has NiData set. These are being brought into line on NeToMemberStatus.Gesetzt, and the grid's check moves to Gesetzt as well. If this loader keeps Vorhanden, its flags will probably no longer satisfy that check, and its columns will drop out.

The fix is to set Tk.Nr, Tk.Vorgang, Tk.VorgangBezeichnung, Tk.Schluessel and Tk.Datum to Gesetzt wherever Vorhanden is set now. I am changing the status value only, not the control flow. I am not trying to keep Vorhanden and teach the grid to accept several statuses. One meaning for "set" keeps the per-member flags comparable, and the new NcTk base class probably relies on that: it copies statuses by reflection and picks the highest status per member with a greater-than comparison, so a mix of unrelated values across TOs would give odd results.

The edge cases stay as they are. Tk.Nr is still flagged before the process lookup. Rows whose process cannot be found are still skipped. A date that cannot be parsed is swallowed, so Datum stays unset and Tk.Datum is not marked. Other files that still assign Vorhanden or the other old values need a look. A test should load rows with a known process and a valid date and check that every filled member is flagged Gesetzt. It should check that an unparseable date leaves Tk.Datum unflagged, that a row with an unknown process yields no entry, and that the grid shows the transfer history columns.